The cloud test fixture can only build a period query for its single fixed branch. Tests that need a clean numbering sequence have to post queues to a second branch and read back that branch's journals and ledgers. Today the fixture has no way to address a second branch.

Right now CloudFixture holds one Account and one Branch Guid. Period(year, period) always writes Branch into the accountInformationBranchId parameter. Any test that waits on divisions therefore only sees the default branch. The queue tests and the new source tests (Excel, XBRL, ERP) need their own entry-number sequences. Sharing one branch would let their divisions mix with those from J1 and other tests. So I want a second branch with its own known Guid, and I want Period to take it.

I give Period an optional nullable Guid branch that falls back to Branch. That way every existing caller keeps the exact same query string, and there is no need for a second method. ELedgerQueueTests.Divisions and PostQueue then pass the branch through. Each test that moves onto the second branch picks a year or month no other test uses, because that branch probably has no fiscal year of its own. Tests should check that posting and then querying under OtherBranch returns only that test's divisions.